The OnFire tournament database calls fail silently. When fetching tournament details, the tournament list, or updating a user's claim status goes wrong, nothing is logged. When the tournament list fetch fails, the UI is never told, so it waits forever. Incrementing a tournament's user count also loses joins when several players join at about the same time. We need failures logged, the list UI notified even on error, and accurate user counts under concurrency.

In UpdateOnFireTournamentUserCount I load the tournament record, add one to UserCount in memory, and write the whole object back with Context.SaveAsync. That is a read-modify-write. If two clients load the same count, both save count+1 and one join disappears. The load can also return a null result without an exception, and then dereferencing UserCount throws. I could add optimistic locking with a version attribute, but that needs a schema change and retry logic. It is simpler to send an UpdateItemRequest through _client with the expression "ADD #a :val", where #a maps to UserCount and :val is the number 1 against "bubble_onfire_tournament" keyed by Tournament_Id. DynamoDB then applies the increment atomically on the server. I keep the existing load only to check that the tournament exists: on null I log and return instead of creating a stray item. The existing callback body that checks res.Exception can stay as is, because the exception check reads the same for the new response type.

Several error branches are currently empty. I'll call DebugLogs with the method name and the exception text in GetOnFireTournamentDetailsHelper, UpdateOnFireTournamentUserClaimStatus and GetOnFireTournamentListHelper. For the list fetch I'll also call OnfireTournamentController.Instance.InvokeOnTournamentUserListFetched() so listeners don't hang. I still need to check that they cope with missing or empty data. A test should fire concurrent increments and check the final count, and should also check that an unknown tournament id is not incremented.